In the autocomplete/combo control, selecting an item from a filtered list leaves the dropdown showing only the filtered subset. Reopening the popup should show the full item list again, with the chosen item selected, so users can pick a different entry without retyping.

When the user picks an item, the selection paths set canShowPopup to false, write the item's text into TextBox, and set ListView.SelectedItem to the data context. SelectedIndex is then read back from ListView. While the user types, ListView.ItemsSource probably holds a filtered collection, and nothing restores it on selection. So the next time the popup opens, only the filtered matches appear. SelectedIndex is also taken relative to that filtered list, not to the full item set.

The fix is to set ListView.ItemsSource back to originItems right before setting SelectedItem, in each of the three selection branches. That way SelectedIndex comes from the full list. Doing it after SelectedIndex is read, for example when the popup opens, would leave SelectedIndex wrong. The write to TextBox.Text happens while canShowPopup is false, which probably keeps it from triggering another refilter. A test should filter the list, select an item, and then check that ItemsSource is originItems and that SelectedIndex matches the item's position in the full list.